The Visit Type Master create screen currently takes its title from the generic Examination Setup screen id. So it shows the parent section's title, not its own. Each Examination Setup sub-screen should identify itself properly, for its title and its permission checks.

Right now the CreateModel constructor calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. Every page under the ExaminationSetup folder does the same, so Visit Type Master, CSR Setup, Test Specification and Counselling Remark Master all resolve the same screen record. The Index and Update pages also pass TaskId.ExaminationSetup to SecurityHelper.IsTaskPermissionAllowed. That means permissions cannot be told apart per screen either. The fix is to point each page at a per-screen identifier nested under ExaminationSetup, here ExaminationSetup.VisitTypeMaster, rather than adding a new top-level id. This keeps the grouping visible at the call site.

The enum or constant definitions in BaseFrameworkBE have to change with this, since ExaminationSetup becomes a container. Any other caller that still uses plain ExaminationSetup as a value needs a look. The screen ids probably also need matching rows in the database that SetScreenTitle reads. A test should check that the Visit Type Master create page resolves its own title, distinct from sibling screens.